When two pasted participant rows name the same skater, the second row can grab a skater that the first row already holds, so both show as matched to one person. Each skater should be matched to only one row, even when country or age class narrows a row to that skater.

Both the country branch in SelectBest and the tie-break at the end assign Match directly before calling MatchSet. The comments next to those assignments say this bypasses MatchSet's already-matched check. MatchSet then sees no change and returns true. The result is that a later row takes a skater another row holds, and two rows end up matched to one skater. I could add a separate check before the direct assignment. But MatchSet already does exactly the check I want, so the simplest fix is to drop the two direct assignments and let MatchSet decide. I still need to confirm that callers don't rely on Match being set when MatchSet declines. In that case the second row should just stay unmatched.

For the test, I'll paste two duplicate pairs, Smith Beth USA and Kok Dora NED. The aim is to exercise both the country path and, probably, the age-class or date path. To give Kok Dora a candidate, the skater data needs a Kok Dora NED entry. The test should pin the row count at 4 and the matched count at 2, one match per duplicated skater.